A battery that has just been inserted has no known charging or safety status yet. Storing it and reading it back from the database should still work, because the battery monitor logs such batteries. A unit test should cover this case so it stays fixed.

Today BatteryDb's Row passes b.ChargingStatus and b.SafetyStatus into the row exactly as they are. For a freshly inserted battery these are unknown, so a null goes into those columns. WcfBatteryGetter reads the charging and safety status back as numbers. A null in those columns probably fails the read, or else breaks the round trip that BatteryUpdater relies on for each status the monitor logs. The fix belongs in Row: it writes 0 when a status is unknown, using ?? 0 on both fields. I could instead make the getter tolerate nulls, but the getter already expects numbers and the comment can record that convention, so changing the write side is simpler.

The test builds a WcfBattery with ChargingStatus and SafetyStatus left unset. It fills the other fields except TemperatureDegF: serial, slot 1, UpsSlot, location 1, a charge level of 4000 out of 5000, Charging state, and dates. It adds the battery through BatteryDb and then checks that GetAll returns exactly one battery with ChargeLevel 4000. That pins down both that the add succeeds and that the read succeeds.